Several visibility assignments in the start and menu form code wrap a boolean comparison in a redundant ternary that yields true or false. This adds noise and trips analyzer or style warnings. The code should assign the comparison result directly, with every panel and menu keeping exactly the same visibility behaviour.

In HideFilePanelsExceptThis, pnlOpen and pnlOptions each get their Visible property from an expression like thePanel == pnlOpen ? true : false. The same pattern appears where gStartMenu, gSessionMenu and gOutputMenu are shown or hidden based on gWindowType. The ternary is an identity on a bool, so it does nothing except obscure the intent. For the session and output menus the condition is an || of two comparisons. Since ?: binds more loosely than ||, the whole disjunction is already the ternary's condition. Dropping the ternary therefore keeps the meaning and needs no extra parentheses.

This is a pure cleanup. I write the assignment directly rather than adding a helper or an if/else, because the comparison already reads clearly as the visibility rule. The other files being touched probably carry the same pattern and should get the same treatment, but I should check each one. No behaviour changes, so a test only needs to confirm that each StartType value still shows only its intended menu, and that passing pnlOpen or pnlOptions shows only that panel.